The level statistics never record how long the player's drone has flown, so the survival time stays empty after a flight. Game over is also not handled cleanly: a self-destruction and a broken core can both end the game, so game-over handling can run twice. Flight time should be counted while the drone is controllable, and the game should end only once.

Today `GameOver` has no guard. Both the self-destruction path and the broken-core path call it, so the mission handling and whatever follows run a second time. That is harmless only by luck. If the method returns at once when `RuntimeGlobals.IsGameOver` is already set, the game ends exactly once. This also keeps the first ending's state from being overwritten by the second. I'd rather guard here than at each caller, because any further path to game over then gets the same protection.

For flight time I'm using the branch guarded by `IsBroken == false && CanControlDrone`, the one that refills fuel. It probably runs every frame while the player flies the drone. There I set the player's time-survived statistic to `Time.timeSinceLevelLoad` with the time unit. I use a plain set, not an add, so the value always matches the level clock. I skip it once `IsGameOver` is true so the value freezes at the moment the game ended. Damage done and damage taken are counted in the impact module and drone part. `WorldController` saves, loads and resets the level statistics. A test should check that the recorded time tracks level time during a flight, that it stops growing after game over, and that a second `GameOver` call changes nothing.